The UI views are full of casts that add nothing. Two examples are wrapping ViewInfo in an InspectorDictionary cast just to reach TransfDic, and casting FUILabel components to UILabel just to set text. These casts make lines harder to read and hide the real types in use. Strip them so the views read plainly, and keep behaviour exactly as it is.

In UserTitleView's refresh path, the head widget is fetched with GetWidgets<CommonUserHead>, and its template comes from ViewInfo cast to InspectorDictionary and then indexed through TransfDic["UserHead"]. The VIP label is found under vipBtn's "Label" child as an FUILabel, and the code then casts it to UILabel before setting text. Both casts are noise. Removing them only compiles if ViewInfo's static type already exposes TransfDic and if FUILabel already exposes text, probably by deriving from UILabel. The build will confirm this. I want the casts gone, not swapped for `as` or helper wrappers, because a wrapper would still hide the fact that the types already fit.

The same pattern appears in VipchangeView, SociatyBaseInfo, SignInView and YGSendGiftWidget. There are also redundant numeric casts, such as (int)vipChange.id and a (float) on Exp where the divisor is already float. I'll clean those files in the same sweep so the style stays consistent. No behaviour should change. The test is that everything compiles and that the user title still shows the head and VIP level as before.